The metadata value parameter on this cmdlet is declared with a minimum length of 1 but also accepts empty strings. The comment explains this as one attribute overriding the other. Empty values should be plainly allowed by the validation itself, so the declared rules match the intended behavior.

The Value parameter, which is mandatory in both the by-name and by-id parameter sets, carries ValidateLength with a minimum of 1 and a maximum of 1000, along with AllowEmptyString. The code that builds the metadata dictionary has a comment saying an empty Value gets through only because AllowEmptyString overrides that minimum of 1, so a pair like Name "a", Value "" is sent unchanged. The declared constraint and the real behavior disagree, and the supported case rests on how two attributes happen to interact.

I'll lower the minimum to 0 so ValidateLength states what is intended, and keep AllowEmptyString, which is still needed for a mandatory string parameter. I'll reword the comment to say both attributes allow the empty value. The upper bound of 1000 and the dictionary construction stay the same. A test should check that Value "" is accepted and passed through unchanged, and that a value longer than 1000 characters is still rejected.